The campaign-present tests place the campaign code by writing DataManager.campaignData directly. That skips the path a real player takes when the app opens from a campaign link, so parsing and storing the link's cid and code go untested. The tests should boot the game the way a link launch actually does.

LoginWithCode boots GameWorld, then assigns a new DataManager.CampaignData with cid "c7" and the given code straight onto the DataManager singleton. After that it sends StartLogin from the title and waits. Because the data is planted by hand, the code that takes a link URL and turns it into campaignData is never exercised. A regression there, such as a misread query parameter, would not fail these tests even though a real launch would break. I want the test to enter through the same door as `start.sh --link`. The harness's PlayerHost.OpenLink does that: I hand it a campaign URL with cid=c7 and code=<code> in the query.

Each test still expects the same cid and code to end up in DataManager.campaignData. The rest of the login flow stays as it is. I should check that OpenLink stores the data synchronously before StartLogin, or the title might log in without it. The code is concatenated into the URL unescaped, so test codes should stay URL-safe. The summary comments change to describe the link launch.